Two hourglass (time item) bugs need fixing. After buying a refill that fills the hourglass, the "距离回复" countdown label keeps showing the old countdown instead of dropping to zero. And when the app resumes after a short pause, the hourglass catch-up is miscounted, so it can wrongly refill to the cap too early. Players need the counter and the label to be correct after buying and after resuming, and tests should pin both down.

The refill path in GameManager already calls addTimeItem(timeItemMax - timeItem), clears tItemCountFlag and zeroes timeItemCount. It never touches timeItemWaitLB, though, so the label goes on showing the last countdown. Now that the counting has stopped, nothing else will redraw it. I'll set it to "距离回复0" right there, which matches what the running countdown shows at zero. A test can buy the refill through the shop, use one item, then press the cure button. It should assert that timeItem is 30, that timeItemCure is 0, and that timerFrame/timeItemWait reads "距离回复0".

The pause catch-up condition is pauseTime >= (timeItemMax - timeItem) * fixTime - timeItemCount. That treats timeItemCount as time already elapsed. But timeItemCount counts down, so it is the time left in the running slice. The real time to reach the cap is that remainder plus fixTime for each further missing item: (timeItemMax - timeItem - 1) * fixTime + timeItemCount. With one item missing, the old formula gives fixTime - timeItemCount, so a short pause can falsely fill to the cap. I'll fix the formula and the comment example, which becomes 2*30+10 = 70. I'm not adding a new branch here. The partial-refill branch below probably handles shorter pauses already, but it still needs a look. The resume test should fake a 4-second pause with one item used. It should check that timeItem stays at 29 and that timeItemCount drops into a plausible range of 20 to 25, rather than the hourglass being filled.